Ctrl+click multi-selection in the keyword tree misbehaves on Mono. Ctrl+clicking the node that is already the current node can take it out of the selection, but a second Ctrl+click does not put it back. Mono also selects a clicked node a second time on mouse up, which can drop a node the user just Ctrl+clicked into the selection. Users should be able to toggle any node in and out of the selection, including the current one, and a fresh Ctrl+click should stick. I also want tests for three cases: deleting with the root selected together with other nodes, marking a face on a picture with no faces set, and resizing the picture box afterwards.

Today `OnMouseDown` deals with only one case, a Ctrl+click on `SelectedNode`, because no select event follows that click. It calls `Deselect` only when the node is in `selectedNodes`. When the node is not in the list, it does nothing, so the current node can never be Ctrl+clicked back into the selection. I'll make that branch a real toggle: deselect when the node is present, otherwise add it to `selectedNodes` and repaint it. `OnBeforeSelect` cancels and deselects any Ctrl+clicked node that is already selected. On Mono the mouse-up re-select then undoes the click that just added the node. The fix is to skip the deselect when `e.Node` is `SelectedNode`. A genuine toggle of the current node already goes through `OnMouseDown`, so this does not lose the deselect path.

The tests need Ctrl to actually read as held through `Control.ModifierKeys`. Under Mono that value comes from the X11 keyboard state table. I'll add a test helper that sets and clears the Control key there, and always release it in a `finally` block so later tests are not affected. The tree test should pin down the full sequence. With `b` as the only selected node and also `SelectedNode`, a Ctrl mouse-down on `b` empties the selection and a second one restores `{b}`. Selecting `c` and then replaying a `ByMouse` before-select for `c` must leave `{b, c}`.

The keyword test selects the root together with "People" and deletes. It should leave the root as the single tree node and empty `hkw.RootNode.Children`. The root probably has a null name, so comparing whole roots needs a null-safe name comparison. The delete path itself still needs a look to confirm it keeps the root. The picture box test sets `AllFaces` to null and marks a face. It expects exactly one face, "Carl", and after a form resize `Image` must still be the same object that was given.